The speed boost is broken. The car runs at boost speed all the time, whether or not the player holds the boost button. Letting go of the button drops the speed to zero, so the car stops dead. What we want is a normal cruising speed by default, boost speed and the trails only while the button is held, and a return to normal speed on release. Separately, the boost reward from a completed ad is lost when the player leaves and comes back to the menu. That reward should persist.

At the top of `Boost.Update`, before any touch handling, the code sets `CarController.maxSpeed` to 25 and `maxTorque` to 50, and turns on `trailL` and `trailR`. Its own comment admits the problem: a release only zeroes the speed for the rest of that frame, and the next frame forces boost back on. The release branches also set `maxSpeed` to 0, so the car effectively has no speed outside boost.

My fix is to remove the unconditional block. The boost values and trails get set in the `TouchPhase.Began` branch, next to `boostButton1.active = true`. Both release paths set `maxSpeed` to 5 instead of 0 and keep `maxTorque` at 15. I'm choosing event-driven state over re-setting every frame because the release handling already works this way, and the per-frame override is exactly what breaks it. A consequence is that the resting speed before the first touch now depends on what `CarController` starts with. The test expects 5 right after the race starts, so that initial value needs checking.

For the ad reward, `OnAdvertisementFinished` adds 50 to `Boost.boostValue` but never saves it. I'll write it with `PlayerPrefs.SetInt("BoostValue", ...)`, which probably matches the key the menu reads on load; I need to confirm that. The tests should cover several points: speed is 5 before any press, 25/50 while the button is held, and 5 after release. After a wait with no touch, speed should still be 5 and there should be no trail. For the ad, the score should still read 50 after going to Levels and back to Menu.